The test class for the NETP crypt library has a small private helper whose only job is to forward to the framework's random-bytes call. It adds a name that readers have to look up, and the tests would read just as clearly calling the framework directly. I'd like that indirection gone so each test says plainly where its random input comes from. The tests must keep the same data sizes, the same round-trip assertions and the same expected exception, so their coverage does not change.

Right now the test class defines a static RandomData(int len) that simply returns RandomNumberGenerator.GetBytes(len). It does nothing more: no seeding, no caching, no shaping of the data. Several tests call it. LargeDataDecodesWhole asks for 100000 bytes. StreamedChunksThatAreNotWholeBlocksDecodeToTheInput asks for 1000. The test that builds two engines from separate CGlobalKeys instances asks for 300. The mismatched-engine RSA test passes RandomData(50) inline into RoundTrip and expects a CryptographicException.

Since the helper is a pure pass-through, I'll delete it and call RandomNumberGenerator.GetBytes at each site with the same length. I thought about keeping a helper and making it more useful, for example a seeded generator so failures can be replayed. That would change what the tests exercise, and it isn't what's being asked for here. The file already uses RandomNumberGenerator inside the helper, so the namespace that provides it (System.Security.Cryptography) is presumably already imported. CryptographicException comes from that same namespace, which is one more sign of it. No using directives need to change.

The sizes have to stay exactly as they are. The 1000-byte case is paired with chunk sizes of 1000 and 5 to check streaming across non-block-aligned chunks. The 100000 figure is what makes "large data" large. The inline call in the Assert.ThrowsAny lambda still runs inside the lambda, as the helper call does now. So generating the data stays inside the region where an exception is expected, which is harmless because GetBytes shouldn't throw. I should search the rest of the test file for any other RandomData calls before removing it. If one is missed, the build breaks rather than something failing silently. The earlier test that iterates every compression, cipher and output mode probably builds its input some other way, but I'll confirm that.

No new test is needed. The existing ones already pin down the behaviour. Round trips through GZip and ZLib reproduce 100000 random bytes. AES and Base64 reproduce 1000 bytes when fed in chunks. RSA, AES and BlowFish decode across engines from separate key holders. RSA between two independent engines from NewEngine throws a CryptographicException. After the edit those assertions should pass exactly as before.